When an event provider for the Inet controls (and the NetMeeting events) is dropped without calling Dispose, its sinks are never unadvised. The garbage collector never runs the cleanup, so connection-point subscriptions leak. Collection should unadvise remaining sinks just as Dispose does.

Right now DInetEvents_EventProvider declares a public method named Finalize that does the cleanup: under a lock it unadvises every listed sink and releases the connection point. Dispose calls it and then GC.SuppressFinalize. But in C# a plain method called Finalize is not a finalizer; the runtime never calls it. So SuppressFinalize suppresses nothing, and an undisposed provider just goes away with its sinks still advised. I'll move the body into a private Cleanup method and add a real destructor that calls it. Dispose also calls Cleanup, so suppressing the finalizer now matters and stops a second run. The comment already says the cleanup throws nothing, which is what a finalizer needs. The NetMeeting provider has the same flaw and needs the same fix.

A test should build a provider over fake connection points and subscribe one handler on a separate thread, so no stack still holds the provider. Then it should collect, wait for pending finalizers, and check that sink 1 was unadvised.